In CtrlReport, the grid's "no fixed columns" setting is made separately in each constructor. This duplication is easy to miss if a constructor is added or edited, which would leave a fixed column on the report grid. Tidy this so every instance gets the same grid configuration from one place, with no change in behaviour.

Right now the `_grid` field is created with Dock set to Fill and AllowEditing set to false. Then both the private parameterless constructor and the public one set `_grid.Cols.Fixed = 0` as their own statement. The setting belongs to how the grid is built, not to either constructor's logic. Keeping it in two places means any future constructor could skip it and end up showing a fixed column.

I'll move it into the field initializer using a nested object initializer, `Cols = { Fixed = 0 }`. That sets Fixed on the existing Cols collection and doesn't replace it. I'm choosing this over a shared init helper or constructor chaining because the public constructor does a lot of other setup, and a single property doesn't justify restructuring. Field initializers run before constructor bodies, so the grid is fully configured before `Controls.Add` and before the button wiring. The result should be the same. A test could create the control and assert that `_grid.Cols.Fixed` is 0.